In the challenges screen, the local holding the item from `challengeScriptsNext` is called `currentChallengeItem2`. That reads like a second copy of the current item, and it sits right next to a comment explaining that the current slot, not the next one, gets refreshed. Please rename it so each method clearly shows which item is which. Behaviour must not change.

There are two methods to touch. The first fetches `challengeScriptsCurrent[index]` and `challengeScriptsNext[index]` and plays "headOut" on the current item and "headIn" on the next. The second, `PositionBack2`, fetches only the next item and calls `GetChallengeCurrent(index)`. It then sets the next item's local x to 500 and calls `CheckNextChallenge()`. In both methods the next item is stored in `currentChallengeItem2`. In `PositionBack2` the comment has to stress that the current slot is the one refreshed, which suggests the variable name was misleading readers. I'll rename the variable to `nextChallengeItem` so it matches the array it comes from and pairs clearly with `currentChallengeItem`.

Both variables are locals, so the rename stays within their two methods. Nothing outside them refers to these names, and no other file needs updating. Animation IDs, the 500 offset, and the order of calls all stay exactly as they are. There is no new behaviour for a test to check. It is enough that the project compiles and the slide-in and slide-back transitions look the same as before.